The remote provider client leaks and can hang. Every call made with a cancellable token registers a cancel callback that is never released, so long-lived tokens pile up callbacks that still point at finished executions. When streaming parameters or upload data to the remote side fails inside the background send, the exception is lost and the caller awaiting the reader waits forever. Asking for a provider's type also creates a provider instance and never disposes it. Resources should be released once an execution ends, and a failed send should end the execution with an error instead of hanging.

Today, both reader-creating paths call cancelToken.Register(() => this.CancelProviderAction(name)) and throw away the returned CancellationTokenRegistration. The closure captures this and the execution name. If the caller passes a token that lives longer than one call, such as an application-wide or session token, each call adds another callback to it. Those callbacks stay alive after the execution is done, and if the token is cancelled later they fire CancelProviderAction for executions that are already gone. Separately, GetProviderType builds a full provider through Create only to read its runtime type, and it leaves that instance undisposed.

For the registrations, I want each one tied to the execution it belongs to. ExecutionResult already holds the per-execution state (Splitter, InputReader, Next), so it gets a CancellationTokenRegistration field. I store the result of Register there. I then dispose it at every point where the execution is taken out of this.executions: the protocol handlers that TryRemove on completion or error, the cancel/dispose path near ProviderActionResultDisposeDto, and the two places where getReader.Exception is non-null after Are.WaitAsync. CancellationTokenRegistration is a struct, and disposing a default value does nothing. That covers the cases where the token cannot be cancelled and nothing was registered, so no null checks or flags are needed. A registration can be disposed while its callback is running, or after it has already run. I do not need to worry about the dispose path running on the thread that is executing CancelProviderAction, because Dispose waits for an in-flight callback to finish except when it is called from inside that callback, where it returns without waiting. Probably CancelProviderAction removes from executions and then disposes, which is that exact path, and that does not deadlock.

The bigger bug is in the Task.Run blocks that send parameter chunks and upload data. An exception from GetBlockData, the explicit ProviderRequestIsEmpty throw, or Send goes into a fire-and-forget task and disappears. The awaiting caller is blocked on Are.WaitAsync and is never released. I wrap each body in a try/catch and route failures through one helper, FailExecution. It sets value.Exception to a ProviderExceptionDto carrying the message, makes a best-effort ProviderActionResultDisposeDto send so the server drops its side, swallows any error from that send, and then sets Are. The awaiting code already checks getReader.Exception after the wait, so it will dispose the registration and remove the execution itself. I rely on that existing path rather than removing the entry in the helper.

I set Are through a null-conditional because the helper should not assume the event exists for every execution. I also keep the Exception assignment ahead of the Set so the waiter sees it.

For GetProviderType, the simplest fix is to capture the type and then dispose the instance if it implements IDisposable. Resolving the type without constructing an instance would be cleaner, but Create may choose the concrete type based on the parameters, so I keep the current behaviour.

Tests should pin down four things. First, after many calls that share one long-lived cancellable token and complete normally, cancelling the token triggers no CancelProviderAction for finished executions. Second, when GetBlockData throws during parameter or upload streaming, the awaiting call fails with that message instead of hanging. Third, the server receives a result-dispose message in that case. Fourth, GetProviderType disposes the provider it creates.